Several data-access methods in this service class use throwaway local names such as `x`, `s3`, `query1`, `query00`, `query0`, `ds1111` and `json2`. Reading them means working out each one's role from how it is used. That is slow and makes mistakes more likely whenever someone touches the scalar helpers, the record-navigation lookups or the voucher-save routine that writes the JSON snapshot to the Log table. I want these locals to have names that say what they hold. Nothing else should change: the same queries, the same return values, the same fallbacks on errors and the same logged data.

The scalar helpers all follow the same pattern. They open the connection, build a `SqlCommand` with the given parameters, run `ExecuteScalar` and put the result in a local called `x`. `IList_Lastid` returns 1 when the scalar comes back null and the converted integer otherwise. `IList_ExecuteScalerValue` converts the scalar to an int and resets to 0 in the catch block. The string variant does the same with an empty string. In every case `x` says nothing about what it holds. In the first method it is an id, and in the other two it is just the scalar value. So I'll call it `id` in `IList_Lastid` and `value` in the other two.

The navigation methods `Invoice_Next`, `Invoice_Previous`, `Invoice_First`, `Invoice_Last`, `General_Next` and `General_Previous` each build a single select string named `s3` and pass it straight to `IList_ExecuteScalerValue`. The name `s3` suggests there is an s1 and s2 somewhere, which there isn't inside these methods, so `query` fits better. I'm keeping each string's text character for character, including the odd spacing. These methods look like they could share one helper, but folding them together would change structure and call sites. That is not what this pass is for.

The voucher-save routine is where the names hurt most. `query1` reads the top `Entry` from `Log` for the type, and the code adds one to get `newentry`. `query00` and `query0` are two nearly identical joins over `VoucherMaster` and `VoucherDetail`, one selecting `vm.*` and the other `vd.*`. The code later appends `Mentry` to both, joins them with a semicolon and fills a DataSet called `ds1111`. It then names that DataSet's tables "Master" and "Child" and serializes it into `json2`, which goes into the `data` parameter of the Log insert. I'll name these `last_entry_query`, `master_query`, `detail_query`, `voucher` and `voucher_json`, so the flow from lookup to snapshot to log row reads directly. The snake_case is a bit out of step with the surrounding camel-ish names. Still, it is unambiguous, and I would rather be clear than argue style here.

Because every rename is local to its method, no caller or other file needs to change. The risk is a clash with another local or parameter. `IList_Lastid` takes `query` and `parameters`, so `id` is free. The navigation methods take only `id`, `master` and `child` between them, so `query` is free. In the voucher routine there is already a `master` variable being indexed for "period", so `master_query` doesn't collide. I still need to check the rest of that long method for any existing `voucher` or `detail_query` local before I compile. The compiler would catch a true duplicate. Shadowing a field with the same name would not be flagged, so that also needs a glance.

The edge cases to preserve are the fallbacks. `IList_Lastid` must still map a null scalar to 1. The int helper must still return 0 after an exception, and the string helper must return an empty string. The voucher path still only builds and logs the snapshot when `result` is greater than zero. It still sets the "type" parameter on the adapter's select command and runs under the same transaction.

For tests, I want the behaviour pinned down rather than the names. Each navigation method should return the same key for a known set of rows. The scalar helpers should return their defaults on a bad query. Saving a voucher should write a Log row with the expected `Entry` value. That row's `data` should contain JSON with "Master" and "Child" tables matching the saved voucher. A before-and-after comparison of that JSON would confirm the rename changed nothing.